The bingo round test drives the game by reaching into Unity objects and calling Press() on them directly. It taps tile buttons, picks cards through FindObjectsOfType, and so on. That is not how a player interacts with the game. It can press things that a real user could not reach on screen.

The test should act like a player and address things only by the paths the screen shows. It should also pin down a behaviour it currently skips. In the three-card round, the player calls BINGO on their own daubed card once it can bingo. That card should then count as bingoed alongside the auto-daubed one.

Right now the round test keeps its own static TapCalledNumbers. That helper walks every BingoTileView under the room's BingoCardView objects. It reads each tile's "NumberBefore" text, and if the number is called on card 0 it calls Press() on the tile's Button component directly. The card picker works the same way: the test waits until Buttons("CardPickerView/Button") has four entries, then presses the one whose "Tray/Cost" text matches. Neither step goes through the user-input layer, so neither checks that the thing pressed is actually shown and reachable by path.

The user-input layer now names siblings that share a name as "NAME#N", which covers cards, tiles, BINGO buttons and the picker's cards. ShownPath gives a path that Press can resolve. With that in place the test helpers can act through paths. The started-app helper gains TapCalledNumbers, which does the same tile scan but presses by ShownPath. It also gains PressBingoOf, and PressCardCosting changes to read the cost from the screen listing. I move the tap helper out of this test class into the app helper, because the app's existing single-card routine already reaches back into this class for it. Both files then use app.TapCalledNumbers and app.PressCardCosting, and the duplicated picker code in this test goes away. I could keep the static helper and only swap its Press call, but then the path-based pressing would need the app's user anyway. Keeping it beside Press avoids that cross-reference.

The second behaviour concerns the three-card round. Today the player never calls bingo there, and the result asserts 3 cards played and 1 bingoed, the auto-daubed card's own. I want the player to call BINGO on the first card they daub that can bingo. Each frame, after tapping, I look at cards 0 and 1 from the card collection. I take the first one that is not auto-daubed and can bingo, and if nothing has been called yet I press its BINGO button. I stop at index 1 because the comment says "not the last card". The intent is that the player calls on a card that is not at the end of the row. That makes sure the pressed path really resolves by "#N" to the right button, rather than to whichever one happens to sit last, which is what Press picks among matches.

Finding that button means mapping a card controller to its BingoButtonView. The view holds a private `_delegate`, and that controller holds a private `_cardController`. Reading both by reflection is awkward but avoids changing game code for a test. Single() should fail loudly if zero or two buttons match, and that is what I want.

There are edge cases. The player's card may never be able to bingo before the upsell appears, so I assert that `called` is not null before checking the counts. The call happens at most once, because calling again after a bingo would press a button that may be gone or disabled. The tap helper still decides "called" by checking card 0 only. That is fine because every card shares the same drawn balls.

The test should pin down four things. `called` is set. The final CompleteBingoGame event reports 3 cards played and 2 bingoed. Exactly one BuyExtraBalls event is sent. Power-ups are used more than once. The single-card round must still report its taps and bingo through the moved helper. The debugging test changes alongside to use Key, Press by ShownPath and Type, and that needs a run to confirm.